The core project has fallen out of step with the online API library it consumes. The library's usage-type enum and cache-strategy options have been reworked, so the prepaid usages service and several other callers no longer build. I want the prepaid usages code brought in line with the current API so that it compiles again and behaves as before. It should still ask the source for internet usage, and prepaid status should still be served from cache when available. This blocks every other piece of work on the core.

The prepaid usages service calls `_usagesSource.GetPrepaidUsages` in two places with `PiggyUsageType.UsageInternet`. Both are the summary path and the per-type detail path. The comment there says the source is always asked with the internet type and the records are split by type afterwards. It also calls `GetPrepaidStatusAndSaveToDataBase(msisdn, actualViewModel: ...)` without choosing a cache strategy. In the updated API library the internet member of `PiggyUsageType` is now `DATA`. The `DataStrategy` values have also been consolidated. Elsewhere, `Freshness` and `Network` become `NoCache`, while `Cache`, `WithCacheFirst` and `Default` become `NewIfNotCached`. The status call probably now expects a strategy as its second argument.

For the usage type, I only swap `UsageInternet` for `DATA`, which is the same semantic value. The filtering by `UsageSummaryTypeMapping.FromPrepaidUsageType(x.Type, true)`, and the item construction with `false`, stay as they are. The comment warns that those two mappings can differ, so I leave that logic alone. For the status call I pass `DataStrategy.NewIfNotCached`. The product details service reads prepaid status with the same strategy, and the recharge view model now does too, so the bucket path stays consistent. I choose it over `NoCache` because nothing here was asking for a forced refresh. The file also needs `RalbeFen.Api.Online.Cache` imported for `DataStrategy`.

Other callers need the same renames, and the postpaid and dashboard code adapts in parallel. I should check whether anything else still references `UsageInternet` or the old strategy names. A test should pin down that `GetPrepaidUsages` is called with `PiggyUsageType.DATA`. It should also check that the bucket path requests prepaid status with `NewIfNotCached`, and that summary filtering by type is unchanged.